When the native firmware-update call or its logging throws in AdvFwSetFwuBit or AdvFwDnFrame, the wrapper swallows the exception silently and returns whatever errorCode was left over. That code may belong to an earlier call and can even read as success. These two calls should leave a trace of the failure in the log and return a nonzero code tied to the actual exception, so callers don't continue a firmware download after a failure.

Right now AdvFwSetFwuBit and AdvFwDnFrame wrap the SafeNativeMethods call and the Log.Add in a bare catch that just returns errorCode. If the native call itself throws, errorCode is never assigned for this call, so the caller gets the previous call's value. After a good earlier step that is probably 0, and a failed frame download looks successful. Nothing is logged either, so the failure is invisible. These two are the steps where a stale success code is most dangerous during a firmware write, so I'm fixing them now and leaving the other firmware wrappers alone. That means the existing comment above AdvFwSetFwuBit, which says none of them throw and all return the last errorCode, has to be rewritten to describe the split.

In both catches I'll capture the exception and log it through the LogInfo overload that takes an exception, which I believe exists; it still needs a look. Then I'll set errorCode from Marshal.GetHRForException(ex). That is nonzero for any exception and maps COM or SEH failures to their HRESULT, which beats inventing a constant. I still assign errorCode and don't just return the value, so later reads see this failure. One edge case: if Log.Add itself throws inside the catch, that exception now escapes. A test should make the native call throw and assert a nonzero return that differs from a preceding success code.